Multiple-choice (checkbox) answers made up of a single option are stored as just "0" or "1", without a comma. Validation rejects them, and reading the checked options can fail when the stored answer has fewer entries than there are possible values. Both cases should work.

Right now the validation returns false for any checkbox answer value that lacks a comma. A question with exactly one option serializes to a bare "0" or "1", so a legitimate answer is refused. I'll keep rejecting comma-free strings but let those two values through. Dropping the comma check altogether would also let arbitrary text pass this step, so I'm keeping it narrow.

When the checked ids are built, the answer is split on commas and answers[i] is indexed for every entry in possibleValues. If the stored answer has fewer parts than there are possible values, for example because the options changed after the answer was saved, that indexing throws. I'll guard it with i < answers.Length and treat any missing position as unchecked. Tests should cover single-option "0" and "1" passing validation, a comma-free value like "2" still failing, and a short answer string giving only the checked ids without throwing.